Two bugs in the login flow. Deleting a saved user while nobody is logged in crashes, because the current user is null. Also, after the top-left head view is destroyed and opened again, a login error shows its float message more than once. Deleting any account should work, and each error should show exactly one message.

In LoginManager.DelUser, the loop compares the phone of the entry matching data.phone against CurUser.phone without checking CurUser first. Once the current user has been deleted, CurUser is null, so deleting the last remaining account throws a null reference. I'll guard that comparison on CurUser being non-null. The rest of the method stays as it is: it clears CurUser only when it matches and then removes the entry. TopLeftHeadScript registers event listeners, probably for LoginError among them, but nothing removes them when the view is destroyed. A reopened view then adds a second set of listeners, and the stale handlers fire too. Adding OnDestroy that calls the existing RemoveEvent fixes this where the listeners are registered, so I don't have to make each caller of DestroyView clean up.

The tests should pin down both bugs. In the view test, destroy the view, run a frame, reopen it, run another frame, then trigger LoginError with "offline". The captured log must match "Float message: offline" exactly once. In the user test, deleting the second user after CurUser is already null must succeed and leave ListUser empty.